The test login helper stops once the main scene appears. When the server pushes login announcements, the announcement dialog stays open over the main scene and blocks later UI taps in tests. Logging in should also dismiss that dialog, so each test starts from a clear main scene.

Today the login helper fills in the password, taps the login button and waits until "BJNameLable" exists. Then it returns. If `playerContext.canShowAnnouncement` is true and `proLoginAnnouncementInfo` is not empty, an announcement window probably opens on top of the main scene. Tests that go on to tap "SetupButton" or other controls would then hit that overlay. I want the helper to close it. It should wait until an `AnnouncementUIController` exists and its `ContentLabel` has text, so the dialog is filled in. Then it sends "OnClick" to `ConfirmButton` and waits for `canShowAnnouncement` to turn false.

I only do this when the context says announcements are pending, so logins without them do not hang. I use `FindObjectsOfType(...).FirstOrDefault()` instead of `FindObjectOfType`, which needs `System.Linq`. The other test file switches to the same pattern, so probably `FindObjectOfType` is not reliable in this host. A test should check that `canShowAnnouncement` is false after login, and that the settings screen can still open announcements and switch between items.